The Python feedback script generated from the timeline editor sometimes fails to run or behaves wrongly. On systems whose locale uses a comma as the decimal separator, numbers such as delays, ratios, percentages, temperatures and intervals come out as invalid Python. Experiment blocks that are not acquisition blocks, and timeline blocks with no phases, produce broken or empty Python bodies or crash generation. Delay-based start conditions compare against an elapsed time that has not been computed yet. Intensity thresholds drift because the baseline keeps being overwritten. The generated script should always be valid and behave as configured.

The generator builds Python by concatenating C# values straight into strings. Concatenating a double or decimal uses the current culture, so on a German or French machine an offset of 2.5 milliseconds, a ratio threshold, a percentage, a temperature or an interval from SetTimeSeriesInterval becomes something like "2,5". In Python that is a tuple or a syntax error, not a number. I will format every numeric value that goes into the script with CultureInfo.InvariantCulture through Convert.ToString. I prefer that to setting the thread culture, which would affect the rest of the UI. This covers the AfterDelay, neighbour-phase and previous-phase-stop offset tests, both ratio threshold styles, both intensity percentage styles, temperature, and the two interval actions. It needs System.Globalization.

Each element of ExperimentBlocks is cast with as, so a block that is not an AcquisitionBlock reaches the helpers as null. GetMaxTimelineBlockPhaseCountOfExperimentBlock then calls GetDimensionSetup on null and throws. It should simply report zero phases. GetExperimentBlockPythonScript returns an empty string for such a block, but the caller has already written an if header for it. Python rejects an if with no body, so I will emit a pass line at the current indent. I am also correcting the comment in the loop that says the result is empty.

The stop command for a timeline block is built as an "if" followed by one "phase state == 2" clause per phase. When a timeline block has no phases, nothing closes the condition and the line is left dangling. Appending a condition that is always true gives valid Python, and the block finishes straight away, which is the only sensible meaning for an empty block.

The start-condition code has a real logic error. Its comment admits that phaseModeScript always contains the header comment line, so the test against an empty string never fires and only the offset decides the branch. I will build the condition text separately, test that for emptiness, and prepend the header afterwards. The bigger problem is timing. Delay-style start conditions read timeDifferenceMS, but that value is stamped and recomputed only in the running section below. So before the block runs, it holds whatever the previous block left, or it was never set. When the condition text references the time-difference variable, I will emit the stamping and recomputation just before it, guarded by setCurrentTimeLineBlockStartTime. That way the later stamp in the running section sees the flag already set and does not reset the start time. It would also work to move the stamping above the "not running" test for every mode, but that would stamp start times for blocks waiting on a trigger or ROI condition and shift their delays. Emitting it only when the condition needs it keeps other modes unchanged.

For intensity-relative conditions, phaseStartIntensityValue is rewritten on every pass while the phase is in state 1. The threshold "start value times percentage / 100" therefore follows the signal, and a slow rise never crosses it. I will record it only while the stored value is still 0, so the first pass captures the baseline. This depends on the variable being initialised and reset to 0 wherever the loop variables are initialised; I still need to confirm that InitLoopVarStr and the block-reset path do this.

Tests should cover several cases. Generate under a comma-decimal culture and assert that a fractional ratio, percentage, temperature and interval appear with a dot. Give a non-acquisition block and check that it yields no exception and a pass line. Give a timeline block with zero phases and check the closed stop condition. Check that an AfterDelay start with a non-zero offset emits the elapsed-time computation before its test. Check that the intensity record is guarded by the zero check. Ideally, the whole generated script should also be compiled with a Python parser.